Keyboard focus gets lost around nested panels. When a panel holds another panel, pressing Down from the control just before the inner panel should land on the first focusable control inside it. Pressing Down again should leave it for the next control, and pressing Up should go back inside. Today the inner panel itself is treated as the next focus target, even though it is not a focusable control. On top of that, the GUI controls create fresh drawing resources on every frame and never free the outline shapes they draw. That wastes memory and graphics resources while the interface is on screen.

The panel's NextControl walks forward from the caller's index in Controls. It returns the first entry that reports CanFocus and is both Visible and Enabled, cast straight to FocusableControl. PreviousControl does the same walking backwards. A nested Panel passes that check through its own CanFocus, which probably reflects whether any of its children can take focus. The cast then either fails or hands focus to a container that cannot hold it. That is why moving Down from a button into a sibling panel goes wrong.

I want each walk to try a plain `as FocusableControl` first. If that yields nothing, the walk asks the child panel itself. For the forward case it calls NextControl(null) on the child, and for the backward case PreviousControl(null). If that returns null, the walk keeps looking further along instead of stopping. For the forward direction, IndexOf(null) returns -1, so the loop starts at 0 and a null caller already works. The backward loop starts at IndexOf(caller) - 1, which would be -2 for null, so it never runs. That start needs to be Controls.Count when the caller is null, so that asking a panel for its previous control from outside gives its last focusable child. Leaving the inner panel upward or downward relies on the existing code for when a panel runs out of children, which I am not changing. It probably defers to the parent, and that needs a check.

Drawing is the other half. Draw builds a new PrimitiveBatch every frame. It also builds an OutlineRectangle whose shape owns a one-pixel texture that is never released. I will keep the PrimitiveBatch in a field and create it lazily on first Draw. The outline still changes with Left, Top, Width and Height, so it stays per-frame. Instead I make PrimitiveOutlineShape disposable, freeing its pixel texture, and wrap the outline in a using block. The button and label get the same treatment, along with their SpriteBatch. In the outline's Render I move the early return for fewer than two vectors ahead of creating the SpriteBatch, so nothing is allocated for nothing.

A test should build a panel containing a button, a nested panel holding one button, and another button. It focuses the first button and presses Down, expecting the inner button. A second Down should give the last button, and then Up should return to the inner button. The test must remove the panel and clear the active control afterwards.